The test helper classes for each part (Transport's Tr, Discipline's Di, TorsatixViews' Tv and others) each carry their own copy of the same helpers. These show a form and let its Load finish, find the last opened form of a type, read a private field, select a grid row, list grid items, and add or query rows in the database. Fixing or extending one means editing every copy, and the copies can drift apart. The shared helpers should live once and be used by every part. A part should keep its own version only where it really behaves differently.

Right now Tv defines Show, Opened, Get, Add and Rows itself. These are word for word the same bodies that Tr and Di carry: Show calls Show and then DoEvents, Opened returns the last entry of Application.OpenForms of that type, Get reads a non-public instance field by reflection, and Add and Rows open a TorsatixContext. Tr and Di also duplicate Press and Items, and Tr also carries Select. I'll pull the common set into one internal static class in the Tests namespace and have each part class import it with a static using. The existing calls like Add(new SchoolYear …) and form.Get<ListView>(…) then keep compiling without the Tv. prefix or any other edits.

A part keeps its own member wherever it differs. Tv's Press clicks either a button or a picture box, so it can't be the shared Press, which assumes a Button. Tv keeps its Press, and Column, Year and the rest stay as they are. Di keeps Answer, Raise and its grid selection that also raises CellClick, and it drops its one-line Press. The shared Press does the same thing, since it calls MessageBoxes.Answer and then DoEvents. I have to make sure the local Press wins when the static import also brings one in. Member lookup on the extension call should resolve to Tv's own method inside Tv. Callers elsewhere that use form.Press may see both extensions, so that needs a look. After the move, the usings for Expressions and Shared.DataAccess are no longer needed here. Reflection stays imported, probably for other uses.

No behavior should change. The existing TorsatixViews, Transport and Discipline tests should still pass untouched, and that confirms each call now lands on the right helper.